The QuickBooks event-callback tests only exercise the callback with hand-made handlers, so nothing checks what actually happens in the running program when a company file opens or closes. That includes the tray icon, the reminder dialog, the local listener and the request to stop the server. We want a test that runs these events through the program's real container, as it starts with UI services. The parts that cannot run in a test process (the tray icon, the dialogs and the IPC server) should be replaced by test doubles. That way, a broken registration or ordering shows up as a failing test instead of in a user's QuickBooks session.

The shared test doubles file has a last-state observer, a modal dialog double that answers from a queue and records titles, and a message box double. The modal dialog double calls `_answers.Dequeue()`, so it throws once the queue is empty. That is fine when a test queues an answer for each dialog it expects. But the reminder service pops a dialog on file open, and the new end-to-end test has no reason to answer it. I make the double return default (0) when nothing is queued, which acts like a dialog closed without a choice, and I update its summary to say so.

To build the program's container with AddCoreServices and AddUIServices, I need to override what cannot run here. The Win32 tray icon becomes a `StatusIconDouble` that implements `IStatusIcon`. It records whether `EnsureAdded`/`Remove` was called and keeps the menu options with their ids, labels and sort orders, defaulting the order to int.MaxValue. Menu options may be added or removed from event threads while the test reads them. So the list is locked, and `MenuOptions` returns a snapshot array instead of the live list. The icon path, notification, tooltip and update calls are no-ops, because the test only asserts on presence and menu.

The IPC server over named shared memory is Windows-only. A private `IPCServerDouble` already exists inside the connection listener tests. I move it into the shared doubles file so the new program-services fixture can register it as `IIPCServerFactory`, and I delete the private copy there. It stays as is: `Create` returns itself, and `Start` captures the server id and the responder for the test. Because the doubles are now used from `DesktopAgents.Services` types, the file needs that using.

The test should pin down the following. On Open, the reminder dialog is shown once with its message. The open company in the store carries the file path and the last-synced timestamp. The icon is added with "Sync Company File" and "Reminder Settings" in sort order, and the local listener acks. On Close, the stop request comes only after the open company is cleared. The serializer test for the open event becomes redundant, since this path covers it.